Detecting hearing instruments is clumsy today: each instrument the detection dialog finds has to be accepted on its own before applying. The dialog should take all instruments it finds in one action, so detection from the start flow and the toolbar needs no per-instrument confirmation.

Right now every GUI test that drives the HIDetectionStatePresenter dialog does the same two steps. It clicks each button whose text is "accept", one for every instrument found, and then clicks btnApply. That mirrors the dialog's current behaviour, where nothing is taken unless each instrument is accepted on its own. The tests in the other files only want detection to finish, so once the dialog takes the instruments it finds by itself, their handlers shrink to a single Ui.Click on btnApply.

The detection test itself should pin down more. It still collects the non-empty lblHIName labels. Then it checks that btnApply, which has no text token, shows its own id as its text. Last, it clicks the first "accept" button and expects that to take the found instruments and close the dialog, so `closed` becomes true. The presenter and dialog code still need a look to confirm that both apply and accept end with all found instruments connected.